The database repositories under ZenviRen.Data.DB are now grouped in a DB type rather than a namespace. Every file that imports them as a namespace no longer builds, and leader speech lookups in the PvP entrance scene and the leader speech helpers can no longer resolve LeaderSpeechDataRepository. The client needs to compile again, with speech behaviour unchanged.

This file imports ZenviRen.Data.DB as a namespace. It uses LeaderDataRepository to reduce leader names to their originals, and LeaderSpeechDataRepository.LeaderSpeechData to find a counterpart leader. It returns -1.0f when the original leader has no speech entry. Since DB is probably a static class now, a plain using of it is an error. The fix is a using static import of ZenviRen.Data.DB, which brings its nested repositories into scope. I apply the same one-line swap across all the consumers, since they share the same break.

LeaderSpeechDataRepository is likely ambiguous with another type of that name once DB's members are brought in. So I write DB.LeaderSpeechDataRepository explicitly. That resolves through the existing using ZenviRen.Data, and I do the same in the IxmeZa speech helpers. LeaderDataRepository can stay unqualified. I'd rather not add an alias, because an explicit prefix is clearer at each call site. The project building is the main test. A speech test should check three things: the -1 result when a leader has no data, the counterpart match across alias leaders, and availability lookups. The results should be the same as before.